Cards that belong to the player's side are supposed to travel with the party when it leaves the rift or crosses to another board. Today that keep rule still keys on the old player tag. It should follow the tag that now marks the player's creatures, the same one combat uses to decide player ownership. Otherwise the player's own creatures can be left behind or despawned.

In both transition loops, the rift exit and the later board crossing, I walk l_cardsToBring backwards and drop every card that carries none of the kept tags. The first tag checked is CardTag.Player. Combat now treats CardTag.Solbevio as what marks a player-owned creature, with wild ones carrying WildSolbevio instead. If these loops keep asking for Player, a tamed creature that lacks it is judged to have no kept tag. At the rift exit that means it is despawned and stays in the rift. At the crossing it is only taken off the list.

The fix is to swap Player for Solbevio in both conditions. I leave the rest of each list alone: Egg, Cigogne, Equipment and the others stay as they are, and so does the difference that StackBadge is kept at the rift exit but not at the crossing. I still need to search the project for any other HasFlag(CardTag.Player) checks and look at whether Player is still assigned anywhere. Wild creatures should keep being dropped, since they carry WildSolbevio rather than Solbevio. A test should put a Solbevio-tagged card and an untagged card through the rift exit and check that only the first one comes along.